The game logic code is full of redundant explicit casts, such as int values cast to float before they are passed where a float is expected, and null literals cast to a type. They make the code noisy and harder to read. The goal is to remove them while keeping behaviour exactly the same.

In this file, two spots carry casts that add nothing. The icon cache places each new child at an x offset of 100 times the panel's child count after adding it. That product is an int, and it is wrapped in an explicit (float) before being passed to the Vector2 constructor. The constructor probably takes floats, and the implicit int-to-float conversion gives the same value, so the cast can go. GetGoodsIcon builds a QuadGoodsIcon with a null cast to GoodsData.

That null cast only matters if QuadGoodsIcon has another two-argument constructor that accepts a reference type or a nullable value type in the second position. Before I drop the cast here and at the other call sites that use the same pattern, I need to check those overloads so that a bare null does not become ambiguous or pick a different constructor. A test should confirm that the third child still lands at x = 300 and that GetGoodsIcon still produces an icon with no goods data.